Several test classes repeat the same setup and plumbing. Each has its own reflection helper for reading a form's private fields. Each sets the administrator user type and moves past the first-run wizard in two bare lines. Each clicks a ribbon item and then looks up the MDI child it opened. The copies have already drifted apart, for example in the binding flags they use. They should share one definition, so that a window test reads clearly and a change to the sign-in step happens in one place.

Right now this delivery-note and credit-note test file has its own private `Field<T>`, which reads a form's field by name with instance, non-public and public binding flags. Its window tests begin by setting `A.CurrentUser.UserType = 1` and calling `new SysConfig().Update(2, "")`. The same two lines appear in the invoice, purchase-order, report and customer test files, and the same `Field<T>` appears in the invoice and purchase-order files. One of those files also has a `Click` helper that runs `PerformClick` on a ribbon `BarItem`, then `DoEvents`, then returns the MDI child with the given name. That helper looks only at non-public fields, while `Field<T>` also looks at public ones, so the copies already differ.

The tests already use the `SignedIn` class (`SignedIn.Call`). I'll put `Field<T>`, `Click` and a named `AsAdministratorPastTheWizard()` there and bring them in with `using static`. That keeps the call sites short without a base class that every test class would have to inherit. This file then drops its local `Field<T>`, and its two window tests call the new setup method. I need to check that every remaining caller still resolves with no ambiguity, and that the shared `Field<T>` keeps the public flag, because some fields may be public. The tests should behave as before: the delivery-note list still shows the entered note, and the credit-note list still opens.